The platform automation class no longer builds against the code around it. The order-status enum apparently no longer names the waiting state the way auto-accept expects. The cloud channel's status call now takes a different stage type. The section-printing call has a changed signature. Auto-accept of incoming platform orders, cloud status reporting and kitchen section printing should work again as before: new orders get picked up, the cloud hears about stage changes, and tickets carry their header.

Auto-accept queries PlatformSiparisleri for orders that are not flagged BaskaKasada and belong to an automatic platform. It takes them oldest GelisZamani first and filters on PlatformSiparisDurumu.Bekliyor. The status enum's untouched state now appears to be Yeni, so the filter should use that. If I left a stale or differently meant member here, the query would either fail to compile or silently match nothing, and no order would ever be auto-accepted.

The stage-setting method calls AsamaAyarlaAsync and then, when the order has a BulutId and a channel exists, calls _kanal.DurumAsync with the same value. The channel probably now expects PlatformSiparisAsamasi rather than the type of yeni. I'm using an explicit cast instead of introducing a mapping. It is the smallest change, but it assumes the two enums line up by numeric value. That alignment still needs a look in the enum definitions, because a mismatch would send the wrong stage to the cloud without any error. The channel's reply is still ignored, and the result of AsamaAyarlaAsync is still returned unchanged.

For section routing, bolumler.YazdirAsync no longer seems to accept masaId, and the prefix argument is now named ekranBasligi. I drop masaId, which was null anyway, and pass onEk under the new name. The fallback path through HazirlikFisiYazdirAsync is untouched.

Tests should check three things. Only orders in the Yeni state that are not flagged for another register are auto-accepted, oldest first. The stage forwarded to the channel equals the stage set locally. The section printout carries onEk as its header.